The interaction wheel test builds its own copy of the wheel inside the test, with a hand-written helper that wires the animator, GUI camera, the button over the item, the sizers, the use/no-use icons and the Look wedge. That copy can drift from what a real level holds, and it duplicates scene-building knowledge inside the test suite. Level scenes should carry their UI, the wheel included, so the test can exercise the wheel the level actually has, with no special setup of its own. The test's behaviour, where the wheel opens on the item's button and the Look wedge examines it, should stay the same.

Today the test file has a static helper, `wheel(scene)`, that uses `Level.Add` to assemble an `InteractionWheelId`. It wires its Animator, a GUI camera, the wheel, pointer-click and head-look-at transforms, a button collection with one `UIItemClickableView`, a selection, the four positioner sizers each pointed at the GUI camera, the active and deactivated icons, and a Look wedge whose `StayAxis` is `Vector2.down`. The test calls it inside `InsideLevel.Play` and keeps the result in a local so that it can later read `TheAnimator`. This is the only reason the test imports `Beldetra.GuiInput`.

The shared level-scene builder is gaining the level's UI: the pause menu, dialogue screen, tutorial text, skip buttons, sign-out dialog, inventory with the item name display, and the interaction wheel. Menu-item wiring is also moving out of the test `Menus` helper into `Scenes`. Once every level scene builds its own wheel, the test's copy would give the scene a second `InteractionWheelId`, and lookups could return either one. So the helper has to go, not be kept next to the scene's wheel. I'm assuming the wheel the scene builds matches what the helper wired: a button over the item and a Look wedge that stays on the down axis. That still needs a check against the scene's wheel construction.

In the test I delete the helper and the `theWheel` local assigned inside the play callback. After `InsideLevel.Play` I fetch the wheel with `Object.FindObjectOfType<InteractionWheelId>()`, at the point where the signals are already taken with `Level.Get`. The animator is then read from it exactly as before. The `Beldetra.GuiInput` import is no longer used and goes. The player's `PlayerItemCollectorMono` and the Gertea item stay set up inside the callback, as now. `FindObjectOfType` has to see exactly one wheel. If the scene built none, `theWheel` would be null and the test would fail at `TheAnimator`. That is a clear enough signal that the scene lost its wheel.

The test should keep pinning down the same behaviour: near the item, the wheel opens on the item's button, and the Look wedge examines it, with no exceptions. It now runs against the scene's own wheel, so it also guards the level builder's wiring of that wheel, not just the test's.